The test An_offline_antenna_and_an_offline_reader_are_reported_once is flaky. It expects exactly one UpdateReaderStatus call and one UpdateAntennaStatus call for reader 1. A reader that is still connecting when the test starts may already have been reported, and then the counts are off. When an assertion fails, the simulated Zebra reader is also left stopped, so later tests that need both readers connected fail as well. The test should check only the reports its own actions cause, and it should always restore the reader.

Right now the test counts every UpdateReaderStatus and UpdateAntennaStatus call for reader 1 in the cloud mock. It waits for each count to reach exactly 1 and then asserts 1 after a three-second delay. If the service reported reader 1 before the test began, for example while it was still connecting, those counts start above zero. The wait then never matches and times out, or the equality assertions fail. The antenna check uses First, so it could also read a stale earlier call instead of the one caused by sending "ANTENNA,2,OFF".

I'll record both counts up front and wait for baseline plus one. I'll assert that nothing extra arrives during the delay, and read the antennas field from the Last antenna call. I could reset the cloud mock's recorded calls instead, but I don't know that it supports that, and other state may depend on those records. Comparing against a baseline is local to this test and keeps its meaning of "reported once."

Restoring the reader has to happen even when an assertion throws. I'll move Zebra.Start into a finally block. Since the failure could come before Zebra.Stop runs, I'll call Stop before Start so the simulator is in a known state; I still need to check that Stop on an already-stopped simulator is harmless. The final wait for ConnectedReaders to reach 2 through checkreaderservicestatus stays after the try block. The test must still fail on an extra reader or antenna report. It should also return the service to two connected readers whether it passes or fails.